The edit form load activities call their web API client classes by short name, for example ImportProcessOptionsEditForm.LoadData. That short name can bind to a same-named type in the activity's own namespace instead of the imported client class. Every load call should reach the intended client class reliably.

The two ExecuteDataFormLoad overrides in this file, in Namespace EditForms.TopLevel, return ImportProcessOptionsEditForm.LoadData(provider). Today that name resolves to the web API client class only through the Imports. A type declared under EditForms.TopLevel with the same name would be found first and capture the call. Comments in sibling forms, such as BatchEditForm2 and PageTabSectionsEditForm, say that an activity class of the same name in the local namespace does exactly this. Whether this file declares such a type still needs a look. Either way the code should not rely on name lookup order. Renaming the activity classes is not an option because CatalogSpecName and the surrounding regions probably depend on those names.

My fix is to write the full Global.Eltelix.DorveTec.Platform.Catalog.WebApiClient.EditForms.TopLevel.ImportProcessOptionsEditForm path in both overrides. The recordId argument stays unused, as before. The same short-name pattern appears in the other edit forms and in KpiInstanceAddForm, so each of those gets its own full path. Where a comment in BatchEditForm2, PageTabSectionsEditForm or PageActionGroupEditForm explains the old lookup behaviour, I rewrite it. A test should build the project and check that each load activity calls the client's LoadData, not a local type's.